The enum that says how a record's fields are enciphered is named `Compression`, even though it picks the encryption service (plain storage or AES). The name misleads anyone reading entities, mappers or the crypto provider. Rename it so the name matches what it does, and leave behaviour unchanged.

In this entity class, the public `EncryptionMode` property is typed as `Compression`, and so are its backing field `encryptionMode` and the snapshot field `savedEncryptionMode`. Elsewhere the same enum is passed to `OpenStore` on the crypto provider. That method returns a `PlainCipher` for anything other than `Value1` and AES for `Value1`. So the value is plainly an encryption kind, and "Compression" is just the wrong word. I am renaming the type to `EncryptionKind` and keeping its members (`ValueMinus1`, `Value0`, `Value1`…) and their numeric values as they are. Rows store the value as an int (`p_e`, `pn_e`, `uat_e`) and cast it back, so those integers must not shift.

Adding an alias or a second enum would leave two names for one concept, so a full rename is cleaner. Every use has to follow: here, in `UserAttachment`, in `Contact`, in the mappers' `CreateEntity` casts, in `IEncryptionService.GetKind` and its implementations, in `IImageStore.OpenStore`, and at the call sites passing `Value0`. A round-trip test should check that a row with `p_e` equal to the `Value1` integer still opens an AES store, and that `Value0` still stores values as they are.